The summary box on the back-calculated decline form does not reliably separate its results into lines. The decline type, each decline constant (per day, per year, and n), and the per-root blocks for hyperbolic fits can run together or break inconsistently, especially when the text is copied out or read back from the box. Each entry should sit on its own line, with the blank lines between sections kept, for every decline type. The italic, underlined and blue formatting should stay as it is. This matters because engineers copy these figures into reports and other tools.

The summary is built piece by piece in the rich text box `txtSummary`. Before each piece except the hyperbolic separator, the code sets `SelectionFont` and usually `SelectionColor`, then assigns `SelectedText`. The comment in the code spells out that order: inserted text takes on the current selection formatting. Every piece ends with `vbCr`. The header line for each decline type ends with two of them. The hyperbolic branch adds a lone `vbCr` after each root's block as a separator.

The problem is the terminator. A bare carriage return is not what the rich text box uses internally as its line break, which is a line feed. So the box probably treats a lone CR inconsistently. On screen it may look fine, but `Text`, `Lines`, copy to clipboard, or any export downstream can merge lines or lose breaks. The character count can also drift from what a later selection expects. Switching every terminator in these branches to `vbLf` makes the inserted text match the box's own convention. What I put in is then what I read back.

I considered `vbCrLf` or `Environment.NewLine`, since that is the usual Windows habit. But the rich text box normalises a CR/LF pair into its single internal break anyway. Inserting pairs means `SelectedText` lengths no longer match the text the control actually stores. If anything later relies on positions, that mismatch causes trouble. A plain `vbLf` avoids both the normalisation and the mismatch. It is a one-character swap with no change to structure, so the risk is small.

The change has to cover every place the summary is built: the first branch (whose condition sits above this section), the Harmonic branch, and the Hyperbolic branch, including the per-root loop and its standalone separator. The doubled terminator after "Decline Type = " and after "The number of roots are : " must stay doubled, so the blank lines survive. Nothing else in these statements changes. The formatting calls, the six-decimal `Format` calls, and the yearly value still come out the same. The yearly value is the daily text parsed back and multiplied by 365, so it keeps the daily rounding. I also still need to check the rest of the project. Other code may write `vbCr` into `txtSummary`, clear it, or parse its contents by splitting on CR, and it would need the same treatment.

An edge case is the hyperbolic loop when `NB` is zero. The loop body never runs, so only the header and the root-count line appear, each followed by a blank line. When `NB` is one or more, each root block ends with one line feed from the n line and one from the separator. That gives exactly one blank line between roots. The underline font for "Root : I" is set right before its text, so the formatting still lands on the right line.

A test should run the summary for each decline type and check several things. `txtSummary.Text` should contain no carriage returns. `txtSummary.Lines` should list the entries in order, with empty entries where the blank lines belong. For hyperbolic input with more than one root, there should be one blank line between root blocks. Selecting a constant's line should still report a blue `SelectionColor`, and the root heading should still be underlined.